The HiSilicon TD-SCDMA HS-SICH timeslot composer still names its message and producer identities through the old `MessageIdentities` and `ProducerIdentities` holders. The rest of the HiSilicon refinement composers are being moved to the identity repository under `NORRIRA.IdentityRepository`. This composer should follow suit, so that its dependency, producer tag and receive filter use the same identity source as its siblings and behave as they do today.

Right now `TdscdmaHsSichTimeslotComposer` names `MessageIdentities.HiSiliconInterlayerTdsHspdschConfigReqInformation` in two places: the `ComposerDependency` attribute and the `IsMessage` predicate inside `OnActivate`. It also takes its producer from `ProducerIdentities.HiSilicon`. Every other HiSilicon composer is moving to `NORRIRA.IdentityRepository.MessageIdentity` and `NORRIRA.IdentityRepository.ProducerIdentity`. If this class stays on the old holders it drifts from its siblings, and it blocks any later cleanup of those holders.

I'll use fully qualified names rather than a `using` alias. That matches the sibling composers, which are spelled the same way, and it avoids a clash between the old and new names while both still exist. The two message references have to change together. If the dependency is updated but the filter is not, the composer could be scheduled on one identity and match on another. The repository needs a `HiSiliconInterlayerTdsHspdschConfigReqInformation` entry, and I still need to check that it exists. The HS-SCCH timeslot composer already uses it, and it shares the same config request. Everything else stays as is: the `Receive` type, the handler and the `BaseComposerTask` fallback. A test should confirm that a config request under the new identity still reaches the handler and still emits the HS-SICH timeslot, and that the composer still reports HiSilicon as its producer.